The UI test helpers cannot drive the arrival-note screen. First, when a toolbar click opens an ordinary MessageBox, such as a save-validation warning, the test blocks because nothing answers the box, and the test has no record of what it said. Second, the search-dialog picker only matches rows on the first visible column. Some lookups, like choosing an ERP order line by item code, have to be matched on another data column. Tests need both so they can cover the save-validation path and lookups by ERP order.

Right now the toolbar-click helper asserts the bar item is enabled, calls `PerformClick`, then runs `Application.DoEvents`. If the handler shows a plain `MessageBox`, that call is modal and never returns. Dialogs the helpers already know about are probably handled, but a stock message box is not. I'll wrap the action in a `WithMessageBoxes` helper. It starts a WinForms `Timer` (100 ms) before running the action. Because the modal box pumps messages, the tick fires while the box is up. Each tick looks through `Application.OpenForms` for forms whose type name is `MessageBoxForm`. It records the text and sets `DialogResult` to the configured `Answer`, which closes the box.

Reading the text needs a workaround because I have no public property to use. I take the longest non-public string field on the box and add it to `Messages`, so tests can assert on the exact warning. Whether that form really shows in `OpenForms` under that name still needs checking against the project's message box. If there is no string field, what gets added is null. Making this a public helper also lets tests wrap actions other than a click.

For the picker, `Pick` compares `keys` with `Cells[0]`, the first displayed column. I'll add `PickBy(column, keys)`. When `column` is null it keeps the old behaviour, and `Pick` becomes a forwarder to it. Otherwise it reads the named field through the row's `DataRowView`. That assumes the grid's rows are `DataRowView`s (bound to a `DataTable` or `DataView`), so a different binding would throw a cast error. `CurrentCell` still moves to the first cell. The purchase test pins this down: picking an ERP line by `FItemCode` fills the quantity and order fields, and saving with a zero quantity records the expected warning.